Closing the main window with unsaved layout changes needs test coverage. The save prompt should appear exactly once. Cancelling it should leave the window open and the moved drawing intact. Answering No should close the window. Today nothing checks any of this, so a repeated prompt or lost work would go unnoticed.

I want a test that drags the first layout object by 40 and then closes w.Main twice. The first close is answered Cancel. The test checks that the prompt text is "現在の描画内容を保存しますか？" and that the form is not disposed. It also checks that LyJOUHOUTbl(0).GentenX in the g_nKouzouFileInc drawing still holds the moved value. The second close is answered No, and the form must end up disposed. The current AnswerMessageBox helper stops its timer after the first box and keeps only that one text. If the close path asked twice, a second box would hang the test and the double prompt would never show up.

So I'm changing the helper first. It will keep answering every open MessageBoxForm whose DialogResult is still None. Skipping boxes that already have a result avoids answering one box twice before it closes. The helper collects each text, and the returned function stops the timer and joins the texts with "|". Comparing that joined string to the single prompt is what pins "asks once". For the No step I start a new answerer and deliberately never call its function. That leaves its timer running after the test. That is probably acceptable, but I should check that other tests calling the function still read the text the same way.